When the player is at the game table, pressing the close button on the title bar does nothing, because the title-bar handler only responds while the lobby is active. At the table, close should leave the game the same way it does in the lobby. The title bar's other buttons should stay lobby-only, since at the table the settings button opens the table's own settings.

Right now TitlePanelSystem subscribes to the "MainViewTitlePanel.*" messages only in the lobby case of its enter-scene switch. It unsubscribes them in the matching case on leave. Every other scene goes to default and does nothing. Now that a successful authentication on the game server moves the client into ESCENE.GAME_SCENE, the same title bar is live at the table. Its MessageClose goes unheard there, so the player has no way out from the title bar.

I'll add a GAME_SCENE case that listens only to "MainViewTitlePanel.MessageClose" and sends it to the existing HandleTitlePanelClose. The leave switch needs a matching case that removes exactly that listener, so entering and leaving the table stay balanced and no duplicate handler piles up. I won't reuse the whole lobby set of listeners, because settings at the table belong to SetPanelSystem, and routing them here would open the wrong window. The class summary should also say that at the table only closing is handled. A test should enter the table, send MessageClose, and check that the close path runs. It should also check that after leaving the table a second entry doesn't fire the handler twice.